The support page in the ZalteVan views (the "call us" confirmation and the send-mail form) refers to its localized strings through a relative `Resources.AppResources` name. Now that the app's namespaces are being reorganised across the Carousel and ZalteVan parts, that short name no longer reliably reaches the shared `AlneTra.Resources.AppResources` class. The page must keep compiling and keep showing the same texts: confirmation prompts, validation errors, mail subject and receiver, and success and failure alerts. Users should see no difference in what the page says or does.

The page's two handlers lean on `Resources.AppResources` throughout. `CallUsTapped` asks for confirmation through `Shell.Current.DisplayAlert` before dialing. The send handler checks the email and message fields, then builds an `ObriLix.Models.SendMailModel`. It takes the subject and receiver from `txtMailTitle` and `txtMailReceiver`, then reports success or failure. Every one of these strings comes from that relative name. C# resolves it by searching outward from `AlneTra.ZalteVan.Views`. It tries `AlneTra.ZalteVan.Views.Resources` and then `AlneTra.ZalteVan.Resources` before it reaches `AlneTra.Resources`. If anything named `Resources` appears at a closer level, the name binds there instead. That probably happens as the ZalteVan and Carousel code is split apart. The lookup then fails or lands on the wrong class.

I could add `using AlneTra.Resources;` and write bare `AppResources`. The new pedometer view model does that. I could also use an alias, like the `QRHelper` alias in the QR page. I am going to fully qualify each use as `AlneTra.Resources.AppResources` instead. The other pages in this sweep, such as the profile page, the QR page and the amount page, already use that spelling. With the full name, the reference no longer depends on which namespaces sit between this file and the root. A bare `AppResources` behind a using could still clash with a type of that name brought in by another using.

The control flow stays exactly as it is. The whitespace checks, the `op != null && op.IsSuccess` test, the `op?.Message` alert, the `PhoneDialer.Open` call and the `NApp.GoHomePage()` call after success are all untouched. `ZalteVanServices` and `NApp` are still resolved relatively. Those two names still need a look to confirm they bind to the intended types after the reorganisation. I also need to scan the rest of the project for other relative `Resources.` uses that would break in the same way.

The main check is that the project builds cleanly in every configuration that includes this page. A UI-level test should then confirm that each alert shows the expected localized text. That covers the confirmation before dialing, the empty email, the empty message, and the success message followed by navigation home. The mail request should still carry the subject and receiver from the resources.